Opening "Opravy" or "Odvod výroby" from the production order book with no order selected should still open a working form. That form should wait for an order number and then fill in the order's details. This flow needs to be reliable and covered by a test.

The existing tests in VyrobaTests probably open these actions with an order already selected, so the path with nothing selected goes unchecked. In FormOdvodVyrobyProtektor the block that loads the order fills the protector name, warehouse and customer fields. When no order is resolved, it has no branch that clears them, so stale or unset values can remain. I am adding an else branch that sets TxtBoxProtektorNazev, TxtBoxSkladKod, TxtBoxSkladNazev and TxtBoxZakazkaOdberatel to an empty string. The form then starts clean and resets when the number does not match an order. The repairs form probably needs the same look.

A Theory over both menu actions, "Opravy" and "Odvod výroby", should open the menu from a Kniha<VyrobniPrikaz> with no selection. It asserts that a separate form becomes Aktualni, not the book itself. It then types the number of a Realizovano order into TxtBoxCisloVP and checks that TxtBoxProtektorNazev shows "315/80 R22,5 DR1". That pins down both that the form waits for input and that lookup by number fills the protector name field.